Nothing in the BFF client tests checks that query-string values reach the server unchanged. Values with reserved or special characters are common: a user search like "Tom & Jerry", a feature-flag context key like "a+b@c", a default value with a space. If any of these is not escaped, the server gets a split, truncated or altered parameter and nothing fails. I want tests that send such values through the user client and the feature-flags client and confirm the server decodes exactly what the caller passed. That guards against silent data corruption.

The test class runs a local HttpListener. The Serve helper answers the next request with a given status and body, then returns the method, absolute path, Accept header and request body. The query string is never captured, so no test can say anything about how parameters are encoded. RoutesClient() also builds its BffClientOptions inline, which ties that setup to the routes client alone.

I need the decoded query as the listener sees it. One option is to widen the tuple Serve returns, but every existing caller deconstructs that tuple and would have to change. It is simpler to store context.Request.QueryString in a private NameValueCollection field inside Serve and read it after awaiting the served task. The assignment happens before Serve returns, so awaiting guarantees the field is set. I'll also move the options construction into an Options() helper. RoutesClient() then becomes a one-liner, and the same configuration can build the user and feature-flags clients through BffClientFactory.

I'm choosing the values to break naive concatenation. A raw "&" in "Tom & Jerry" would split the username into a second parameter. A raw "+" in "a+b@c" is decoded as a space. "@" is reserved. "x y" tests space handling in defaultValue. For the feature-flags call I pass a FeatureFlagBff with Type String, a single FeatureFlagContext, and a default value. I expect the client to name context entries "context[0].Key", but I still need to check that against how it actually builds the query. The stub bodies must deserialize: "[]" for the user search and "\"on\"" for a string flag.

The test should pin three things. query["username"] must equal "Tom & Jerry". query["context[0].Key"] must equal "a+b@c". query["defaultValue"] must equal "x y". If the client escapes correctly this passes and locks the behaviour in. If it doesn't, the failure shows which call needs fixing. No production code changes with this.